The IntelliParameter source files carry stale using directives. These include Mainframe.Managed.UnitConfigDialogProxy and Controller.Print.Managed.PrintCtrl, which nothing in these files references any more. They add needless coupling to mainframe and print assemblies, clutter the headers and hide real dependencies. The import lists should shrink to what each file actually uses.

This file imports Mileria.GXW3.Mainframe.Managed.UnitConfigDialogProxy and Mileria.GXW3.Controller.Print.Managed.PrintCtrl. As far as I can tell, nothing in the body uses a type from either. They are probably leftovers from earlier refactoring. The same proxy import appears across several sibling files in the IntelliParameter namespace, alongside other dead imports such as Db.PropertyService, TickTrace and WorkWindow.Framework.Print. So I am cleaning up the whole folder together rather than this one file. In this file I drop only those two directives. The other usings stay as they are: ServiceBus, StringTable, Exception, Entity base and framework, HardwareInfo, the profile and device analyzers, and the checker.

The risk is an extension method or a type name that resolves only through a removed namespace. The compiler is the check here: a clean build of the project pins that down. Where a removal makes a name ambiguous or unresolved, I add a targeted using or an alias, like the Project alias in a sibling file, and I do not restore the broad import. I also need to confirm that the project's assembly references on mainframe and print are still needed elsewhere before anyone drops them.